The local variable holding the wielded weapon's current usage data is named `currentUsageItemSecond`. The "Second" suffix is misleading, since there is only one such value in this scope. It should get a plain name, and the behaviour of the musket check must stay exactly as it is.

In the wielded-weapon branch, the code reads `weapon.CurrentUsageItem` into a local called `currentUsageItemSecond`. It then checks that the value is non-null, is a ranged weapon, and has `WeaponClass.Musket` before narrowing to the two Mosin item ids. The suffix suggests there is a first variable to tell it apart from, but nothing in this block needs that. It just makes a reader look for a sibling that isn't there. I'll rename it to `currentUsageItem`, which matches the property it mirrors, and update all three uses in the condition.

This is a pure rename. The null check, the `IsRangedWeapon` test, the musket class test, and the string-id comparison all stay the same. Before settling on the name, I still need to confirm that no other `currentUsageItem` local lives in an enclosing scope of the same method, because C# would reject the shadowing. If the project builds and the two Mosin items still get their special reload while other muskets reload normally, that is enough.